Importing vendor credits into QuickBooks Online is not supported: choosing that import type only returns a "not available" message. Users need to bring vendor credits, with their vendor and account-based expense lines, into QBO from spreadsheet data just as they already can for other transaction types.

Right now the online import switch dispatches each OnlineImportType that has a case to SendOnlineEntries, passing a parser result, a key selector, an optional lookup for an existing record, a create delegate and an optional update delegate. Anything without a case falls to the default branch, which returns "Importing … into QuickBooks Online is not available." Vendor credits therefore never reach QBO. I add a VendorCredit case that follows the same pattern as the other transaction types. Entries come from ImportOnlineVendorCreditEntry, they are keyed and looked up by DocNumber through FindOnlineRecord<VendorCredit>, and they are created with CreateQBOVendorCredit. When a record is found, it is updated with its Id and SyncToken so a re-import updates it and does not duplicate it.

The parser entry class and its create and update methods are new work elsewhere. They must resolve VendorRef and LineAccountRef by name. A test should import one row and check that the summary starts with "1 added". It should also check that the stored credit points at the right vendor id and has a single 25 account-based expense line on the Supplies account.